A circle path lays no points, so it has no length and nothing to draw or guide along. Its per-frame guideline update also refers to members that do not match the base path's API. A circle path should trace a closed ring of its radius and draw like any other path.

CirclePath only overrides DoFrameInternal. Nothing sets base.Points, so when Path.Init sums segment distances to get Length, there is nothing to sum. The path then has no stroke, the guideline has nothing to follow, and Finished is meaningless. The frame code also uses Game.Instance, base.line and Link.LengthAt. These do not line up with the base class's Line accessor for the guideline or with Game.I, which the rest of the code uses.

I'll override InitInternal, the hook Init calls before it computes Length. It builds CirclePoints + 1 points at angle 2πi/CirclePoints scaled by Radius. The last point repeats the first, so the ring closes and Length comes out near 2π·Radius. I'll keep the Max formula in DoFrameInternal but route it through Line and Game.I. Edge case: CirclePoints of zero would divide by zero, and that still needs a look. A test should check that drawing with Touched advances TraveledDistance, shrinks Line.Length, finishes with CurrentPosition at the last point, and falls back correctly.